The regulator form has explicit casts that do nothing: boxing -1 and the drive number as Int32 in the grid header tags, and casting the discrete count to double before dividing by the discretes-per-unit figure. They make the code harder to read and suggest conversions that are not happening. Remove the noise without changing what the grid tags hold or the amplitude shown in the text box.

The column setup stores (Int32)(-1) in the first column's header tag, so UpdateRegulatorsInfo skips it, and (Int32)num_drive in each drive column's header tag. A bare -1 literal is already an int, and num_drive is probably the int loop counter, so the boxed object stays an Int32 either way. Any code that unboxes these tags as int keeps working, which is the thing to protect. In the two amplitude handlers, num_discr is cast to double before dividing by disrt_per_trans_unit. The comment says 1024 discretes at 4096 per turn show as 0.25000, so the division must be floating point. That only holds without the cast if disrt_per_trans_unit is a double, and I still need to check its declaration before dropping the cast. If it were an integer type, removing the cast would quietly truncate to 0.
I am removing only the casts and keeping the expressions as they are. I am not adding helper methods, so the change stays easy to review. The same cleanup probably runs through the neighbouring forms, where redundant interface and numeric casts come off too. A test should check that with 4096 per turn, 1024 discretes still give 0.25 from both handlers. It should also check that the header tags still unbox as int -1 and as each drive index.